For polygon regions and for strips of given thickness between two points, material classes return all-zero internal forces and stiffness. Any cross-section built from polygons or thick lines therefore carries no load and has no stiffness. These overloads should integrate the material response over the region.

In this material class, the InternalForces and StiffnessMatrix overrides taking a PolyLine2, or point0/point1 with thickness h, just return a new Vector3 or Matrix3x3sym. So polygon and strip contributions are silently zero. The per-point overloads that take an area and a location already do the real material work. I want to route the region overloads through the shared helpers in the base class. AreaPoints turns a polygon, or the rectangle of thickness h around the line point0→point1, into weighted integration points. The protected InternalForces and StiffnessMatrix overloads that take those points sum the point results. This keeps the geometry logic in one place and avoids duplicating quadrature in each material. The two sibling material classes get the same treatment.

Edge cases are polygon orientation, which AreaPoints handles by sign-correcting the fan areas, and degenerate polygons with fewer than three vertices, which yield no points and so still return zero. A test should check that N over a unit square under uniform strain equals stress times area. It should also check that a clockwise polygon gives the same result, and that a strip of thickness h matches the equivalent rectangle polygon.